The questions-treatment-disease template form, like many other client forms, sets FetchMode and FormSaveBehaviour in its designer code to values that vary from form to form and probably don't match what PriteTra.UI provides. These should be normalized to standard values so the forms build, open in the designer and behave predictably.

Right now InitializeComponent for QuestionsTreatmentDiseaseTemplateForm assigns PriteTra.UI.FetchMode.NotFetched and PriteTra.UI.SaveBehaviour.CancelWithNoPrompt. Across the client, forms use a scattered set of names for the same two properties: OnDemand, RefreshWithoutRead, SYNCHRONOUSE_FETCH, fmNone, sbAllow, MergeAfter and others. The naming styles are so mixed that these are probably not real members of the enums. That likely breaks the build or the designer load, and it makes fetch and save behaviour hard to reason about. I'll settle every form on members the enums do provide: None and Default.

For this form I'll set FetchMode.None and SaveBehaviour.Default, the same pair used for forms like DiscountShareForm and IpraBuroForm. I'm leaving the rest of the designer code alone: the MinimumSize, Size and control additions stay as they are. Some other forms take the reverse pair, Default and None. I still need to check that each form's pairing matches how that form should fetch and save, rather than just making it compile. A test should confirm that the client project builds, that this form opens in the designer without errors, and that at runtime it loads and closes with the chosen behaviour.